The database tests misbehave when they run in the same session as the screen tests. A screen test may have started the app on a different thread, so later database tests no longer call the app from what it treats as its main thread. Separately, the settings restart test writes a grocery sort order, a sync email, a recipe search context and a cleared sync token, and leaves them that way. Each test should leave shared state as it found it, so the suite passes in any order.

The database tests reach the app through SharedManager and the static Settings, and both are shared across the whole run. SettingsSurviveARestart sets GrocerySortOrder to 1, SyncEmail to a fixed address, RecipeSearchContext to Name and Notes, and SyncToken to null. It then builds a fresh manager with Activator.CreateInstance, calls Settings.Initialize, and asserts that the values were read back. Nothing ever restores those values. Any later test, in this class or another, that depends on the sort order, the sync email or the token sees the values this test left. Clearing SyncToken is probably the most harmful, since it can break sync state for other tests.

I'll read the four values into a tuple before the test writes anything. The body goes in try/finally, and the finally assigns the tuple back through the same properties, so the values come back even when an assertion fails. I could reset only the fields I think matter, but putting back exactly the four the test touches is simpler. GroceryListConsolidation is only read, so it stays as it is.

The threading issue gets fixed in the test class constructor. Before each test, it marks Android.OS.Looper.MainLooper as the main thread, so the thread xunit uses for these tests counts as the app's main thread again, whatever a screen test did before. The screen and sync test classes are getting similar cleanup in their disposal: removing tagged recipes and switching devices and server URLs. I should check that their teardown agrees with this. A good check is to run the settings test and then assert that Settings.SyncEmail and SyncToken hold their earlier values.